When a player keeps the suggested name in the "let's get acquainted" dialog and saves, the dialog closes as expected. But if the player later renames themselves, for example from the player profile, the profile panel that is open closes by itself. A later rename should leave whatever panel is open alone. Only the acquaintance dialog's own save should close it.

The save handler in LetGetAcquaintedContent returns early while Server.BasePlugin.IsWaitCommand is set. Otherwise it calls ChangeName when the name differs, or calls ClosePanel right away when it is unchanged, and only after that subscribes ClosePanel to CoreBase.Server.User.NameUpdate. On the unchanged-name path the panel is already closing when the subscription is made. Clean only unhooks the Facebook events, so nothing removes that NameUpdate handler. It outlives the dialog, and the next NameUpdate from any rename runs ClosePanel on the dead content, which probably closes whichever panel is active.

I will subscribe before calling ChangeName or ClosePanel, and remove the handler in Clean next to the Facebook unsubscriptions. Both are needed. Moving the subscription alone still leaves it attached once the panel is cleaned up. Unsubscribing in Clean alone misses the case where Clean runs before the late subscription. I still need to check whether ClosePanel leads to Clean synchronously or after the closing animation. Either order is fine once Clean removes the handler.

The test opens the dialog, saves the name unchanged and waits for no active panel. It then opens the player profile and waits until it has settled and no command is pending. It renames through CoreBase.Server.User.ChangeName, waits for CoreBase.Game.User.Name to change, lets the game run a little longer, and asserts that ProfileInfoBlock is still present.